After a first game, the end screen's "rows blasted" and "balls placed" figures go wrong on the next game played in the same session. Each game's end screen should show exactly that game's rows blasted and balls placed, so players see accurate results every round.

Right now the end screen gets its rows count from `rowsMade`. That is a field on the table which goes up by one each time a score bubble is spawned, on the assumption of one bubble per blasted row. It is a second, hand-kept tally next to the game's own `Rows`. As far as I can tell nothing sets it back to zero when a new game starts, so a second round carries the first round's rows forward. It also depends on the one-bubble-per-row assumption holding. Adding a reset at game start would still leave two counts that can drift apart. So I'll drop the counter and pass `game.Rows` straight into `endScript.SetScore`. The balls-placed figure is a separate fault in `ScoreScript.Reset`. It sets `score` but not `target`, so the display probably keeps animating toward the previous game's value. Reset should set both.

The existing end-screen test reads `TableScript.Default.rowsMade`, so it needs rewriting. It should play two full games in a row. After each one, it should check that the RowsBlasted text equals `Game.Rows` and that BallsPlaced shows 25 both times. The second round is what catches stale values.